Several trigger handlers compare boolean state against a local `flag` that is always true, for example `DoorLocked != flag`. It reads oddly and hides the intent. The conditions should state the booleans directly, so the fuse and door logic is easier to follow, with no change in behaviour.

In `FuseActiveMain.OnTriggerEnter`, a local `flag` is set to true and used only in `DoorLocked != flag`. For a bool, that is exactly `!DoorLocked`. The first branch already tests `!DoorUnlocked` directly, so the two branches read inconsistently. The same pattern appears in `FuseActive`, `DoorOpeningMain`, `DoorOpeningStorage` and `DoorOpening`. There, `X != flag` becomes `!X`, and `DoorIsOpened == flag` becomes plain `DoorIsOpened`.

I'm replacing the comparisons with direct boolean tests and dropping the local, rather than renaming `flag` to something clearer. Keeping a constant true around adds nothing. The early-return structure and the order of conditions stay as they are, so short-circuiting is unchanged. The odd case where exactly one fuse is taken, so that neither branch runs, is kept as is. A test should confirm the same outcomes across the combinations of tag, fuse active states and `DoorLocked`/`DoorUnlocked`: `HavingFuse` starts only when both fuses are inactive and the door is not yet unlocked, and `GettingFuse` starts only when both are active and `DoorLocked` is true.